The setup flow has to keep working against the reworked agent client and service control APIs. Pairing should still open its first server connection in the relaxed mode it needs. Once the service is confirmed running, the service should re-establish its server connection so the new settings take effect.

Today SetupSession builds the pairing AgentClient with a `tofu: true` named argument. After ServiceInstaller.IsRunning() succeeds, it sends AgentCommand.ReloadConfig through ServiceInstaller.SendControl. Other files are changing the client constructor and the service control commands, so both call sites here have to follow. The constructor's special first-contact option probably now goes by `extended`. The control value the service acts on is probably a reconnect command exposed by AgentControl. If I left the old names, this file would probably stop compiling. The old reload code might also no longer be handled by the service.

I keep the calls where they are and only switch to the new names. I don't add any new logic to setup. The service side is what decides what a reconnect does. I still need to check that the `extended` flag means the same first-contact behaviour that `tofu` did, because pairing depends on it. I also need to check that the service handler for the reconnect command rereads the freshly written config before connecting.

A test should confirm two things. Pairing constructs the client with the extended option. A successful start sends the reconnect control value rather than anything else.